In the users catalog, a user's password only shows correctly the first time the list is shown. Some actions bring the catalog back to browse mode without reading the users again, such as moving through records or cancelling an edit. After each of these the password comes out garbled, and it gets worse each time. Entering edit mode then works from that wrong value, so a saved user can end up unable to log in. Passwords should display correctly however often the catalog is browsed. Editing and saving a user should keep a password that still works at login.

Right now `_Consultar` walks every row of `vRs_Datos` and replaces column 8 with `_Desencriptar` applied to it, keyed by column 7 (probably the nick). `_Consultar` is called from `_Cargar_Datos` right after a fresh read. It is probably also reached on its own when the form returns to browse mode without reloading. In that case the rows already hold plain text, and decrypting them again corrupts them. Each further call adds another round of corruption. The decryption belongs to the act of reading, not to showing the browse state.

So I will take the loop out of `_Consultar` and run it in `_Cargar_Datos`, just after `_Obtener_Datos` succeeds and before `_Consultar` is called. It will then run exactly once per read. If the read fails, the existing `GoTo Salir` skips it, which is fine. Undoing the decryption in some kind of reverse step inside `_Consultar` would be fragile. Keeping the table always in plain text is simpler.

Edit mode also needs care. The list now holds the decrypted password, while the password box is meant to keep it encrypted during editing. Probably the save path and the `Tag` comparison rely on that, but I still need to check how the save treats `txtPassword`. When the form switches to modify, I will re-encrypt the box with `_Encriptar(txtNick.Text)` before copying it into `txtPassword.Tag`. The edge case is a user whose nick changes during the edit: the key is taken from the nick at the moment edit starts.

A test should browse and cancel several times and check that the shown password stays the same each time. It should also edit a user, save without touching the password, and then log in with the original password.